Introducing-broker deals carry money amounts (commissions, markup, rebate, IB commissions paid) but no indication of how many decimal places those amounts use. Every consumer therefore has to assume the usual two-digit scale, which breaks for accounts whose currency uses another precision. The deal message needs to carry its money precision, defaulting to 2 so older senders keep working. The deal should also be usable by the shared code that works with objects having an id and a creation time, so it can be keyed by deal id and ordered by execution time. The same is needed for the related bonus and trader messages.

Today ProtoIntroducingBrokerDeal is a plain protobuf contract. It holds required fields up to Login at tag 10, plus PocketCommission, PocketMarkup, Rebate, IbCommissionsPaid and IntroducingBrokerCommission. It implements only IExtensible and ILoggableProtoObject. The values are long integers in some fixed money scale, but nothing in the message says what that scale is. Generic code that keys by id or sorts by timestamp also cannot take this type without a mapping written for it.

I'll add an optional MoneyDigits field at tag 11, since that is the next free tag after Login. It follows the usual nullable-backing pattern. The getter falls back to 2 when the field is unset, and DefaultValue(2) is set to match. ShouldSerializeMoneyDigits and ResetMoneyDigits let a value of 2 that was set on purpose be told apart from an absent field. I'm making it optional rather than required so old payloads still deserialize. Required would break every existing producer.

The class will implement IProtoMoneyDigits, so money formatting can read the scale through the interface rather than the concrete type. It will also implement IId, with GetId returning DealId, and IStampable<DateTime>. GetCreationStamp turns ExecutionTimestamp from Unix milliseconds into a UTC DateTime. I'm assuming ExecutionTimestamp is in milliseconds, like the other timestamps handled the same way. That is worth checking against the producer. The Log method and DebuggerDisplay get MoneyDigits as well, logged only when it is set, matching how other optional fields are logged. Some using directives for other namespaces look unused, so I'll drop them.

ProtoBonusDepositWithdraw (tag 7) and ProtoIntroducedTrader (tag 16) get the same field. ProtoBonusDepositWithdraw also gets IId and IStampable. ProtoLightClosingDeal and ProtoTickData currently have no ProtoMember properties at all, so I'm giving them their id and timestamp fields and the same interfaces. The .proto definitions and any Java side probably need the matching fields, and that still needs a look.

Tests should check that a deal serialized without moneyDigits reads back MoneyDigits as 2 with ShouldSerializeMoneyDigits false. An explicitly set value, including 2, must round-trip and count as set. GetId must equal DealId. GetCreationStamp must return the expected UTC instant for a known millisecond timestamp, with DateTimeKind.Utc.